Disposing a delayed schedule on `MainThreadScheduler` does not always cancel the work. If the delay has already passed but the main thread is busy, disposing the subscription still lets the work run later. Disposal should stop any work that has not started, because callers rely on it.

In the delayed `Schedule` path, the timer's `Elapsed` handler and the disposable both race to take `timer` with `Interlocked.Exchange`. Whichever gets it first owns it. Disposal swaps `action` for a no-op, but only after it wins that exchange. Once the timer has elapsed, the handler has already taken `timer` and probably queued the work on the main thread. Disposal then finds null and returns early, so the no-op swap never happens. The queued work probably reads `action` when it finally runs, so the original work still runs. I considered adding a separate disposed flag for the queued work to check. But the no-op swap already is the cancellation mechanism, so I only move it before the exchange, which makes it unconditional. Work that is already running cannot be stopped, and that is fine. I also reword the handler comment to say the loser leaves the timer alone.

The test has to hit the window on purpose. It blocks the main thread, schedules with a short delay, and waits well past that delay so the timer fires and queues the work. It then disposes, releases the main thread, and flushes it with one more invoke. Finally it asserts the work never ran.